The box-label print path no longer builds: the box date lookup compares TblBoxes.BoxCod against an integer parsed from the grid's box code cell, but BoxCod is now text. The box date should be found by matching the box code as stored, so printing works again.

Right now the header variable BoxDate is built by reading clmBoxCode from the current grid row, running int.Parse on it, and comparing that to bx.BoxCod in TblBoxes. The data model's BoxCod now appears to be a string, so an int-to-string comparison inside the Where lambda no longer type-checks. Several other spots in the project are being adjusted for similar model type shifts, such as nullability and explicit casts, so this looks like part of the same cleanup.

The simplest fix is to compare the cell's string value directly against BoxCod. That removes the parse, so a non-numeric cell no longer throws FormatException. Matching becomes textual, though: codes with leading zeros or stray whitespace must match the stored text exactly. The rest of the expression stays as it is, including FirstOrDefault followed by DateOfCreate.Value, which the comment says must be set. A test should check that a known box code shows its creation date in the report header.